Running a second download in the same session (for example loadPLPO, loadPLKO or loadMAPL, and the equivalent loaders for other SAP tables) fails, and any download whose RFC query comes back with zero rows crashes while the progress bar is being set up. Users need to repeat downloads without restarting the app, and an empty result set should just produce an empty table rather than an error. This behaviour should hold for every loader in the application that follows the same pattern.

Each loader starts by calling Clear() on its DataTable (dt, dt1, dt2) and then adds its columns by name. Clear() removes only the rows and leaves the schema in place. The first run works, but on the next call the Columns.Add("PLNTY") style calls hit columns that already exist. DataTable does not accept duplicate column names, so the repeat call probably throws before any data is fetched. I want each call to start from an empty table with no schema, so I'll swap Clear() for Reset(), which drops both rows and columns. The column definitions already follow straight after, so nothing else needs rebuilding. One thing I still need to check is whether any caller keeps a reference to a table's columns, or to a bound grid, across calls, because Reset() would invalidate that.

The second problem is the progress step. It is computed as pbSections divided by (decimal) of the DATA table's Count. Decimal division by zero throws, so an empty RFC result kills the whole load. I'll guard it so the step is 0 when the count is 0. The foreach over an empty table never runs anyway, so a zero step has no effect on the bar. I prefer this to returning early, because early returns would skip whatever follows the loop, such as row counts and cleanup.

Both patterns are copied across many loaders, so I'll apply the same two edits everywhere they appear. A test should call a loader twice on one instance and confirm the second call succeeds with the expected columns. It should also feed an empty DATA table and confirm there is no exception and the table ends up with zero rows.